Two callback error checks in DisplayControlManager test the response status by casting `info.statusCode` to int and comparing it with 0. That relies on a hidden assumption about the enum's numbering. The checks should compare against the named success status so the intent is clear and holds up if the enum changes.

Two places in DisplayControlManager check for a failed response. One is the hit/damage path and the other is the unit-death path where DeadContainer runs. Both use `(int)info.statusCode != 0` to decide whether to log the "LoadMetaData_CallBack error" messages. That works only if the success member of ConnectResponceInfo.STATUS_CODE has the value 0. If the enum is reordered, or gains an explicit value, the check silently treats success as an error, or an error as success. It also reads as a magic number.

I'll compare directly against ConnectResponceInfo.STATUS_CODE.OK in both places. That removes the cast, and the compiler checks the type. I still need to confirm that OK is the member currently at 0, so the behavior stays exactly the same. I should also grep for other `(int)...statusCode` comparisons against literals. A test should feed an OK status and a non-OK status into both callbacks and check that only the non-OK one logs the error.